The code that writes our structural model into the ETABS/SAP analysis model (the bake of sections, load patterns, grids, joints, constraints, elements, groups, section cuts, response spectra, mass sources, load cases and combinations) still uses the old names for the bake options, the bake factory, the joint type and the element methods. Other parts of the structure code already use the new names, so this file is out of step and probably no longer builds. Bring it into line with the current names. Every bake step should keep doing exactly what it does now.

Most bake routines in this file follow the same pattern. It walks one of the `mData` collections and skips entries that are null or not `ACTIVE` unless `o.BakeAll` is set. It appends a per-item line to an optional detail buffer on `BakeOptions`, calls a method on the item to push it into `myETABSObject.SapModel`, and then appends a count to a summary buffer. The options object is reached through `HealOption`, `DbgAction`, `StringBuilder`, `SummaryBuilder`, `JointFactory` and `RestraintFactory`. The factory is reached through `existingLinkProps`. Joints are typed as `JointData`. The items are driven through methods such as `CreateFrameSection`, `addAreaSection`, `addGridAxes`, `addGridLine`, `appendJointData`, `CreateConstraint`, `CreateElement` and `CreateGroup`.

The rest of the structure code has moved on. The steel design code reaches the model through `Model.mData` instead of `mModel.mStructure`, and it indexes joints through `mData.mJoints`. The import code builds `SAPNode` objects and stores them with `mData.AddJoint` and `findLowestAvailableID`, and its scale factors are now `Factor1` and `Factor3`. Against those types, the names this file uses probably no longer resolve. The fix is to rename everything here so it points at the same members as before.

The new names are these. `HealOption` becomes `factor` and `DbgAction` becomes `factorLoads`. `StringBuilder` becomes `messages`, `SummaryBuilder` becomes `errorLog`, and `JointFactory` and `RestraintFactory` become `nodeTree` and `BoundaryNodes`. On the factory, `existingLinkProps` becomes `existingNames`. The joint loop types its items as `SAPNode` and calls `addToModel`, and grid axes and grid lines also use `addToModel`. Frame sections use `convert` and area sections use `BakeSAP`. Constraints use `apply`, elements use `bakeToSAP`, and lists use `_assignToCSi`. I am not sure why that last name has a leading underscore, but I will use it as the type declares it. `updateCOM`, `initialize`, `construct`, `create`, `addRecord`, `setLayeredShellAssignment` and `BakeAll` keep their names and arguments, apart from the renamed factor argument.

I could add forwarding members under the old names so this file stays as it is. I won't. That keeps two vocabularies alive for the same options. It also hides which argument is which, for example that the old `DbgAction` slot is really the load factor. A straight rename is plainer, and the compiler checks it.

I must keep the behaviour exactly as it is. The detail buffer stays null-checked before each append and the summary buffer does not, as today. The joint and frame summaries are still appended unconditionally, even when the count is zero. The other summaries stay guarded by a count above zero. The frame loop still moves on when `bakeToSAP` returns false before it looks at split points. Sections and area sections whose names are already in the model are still skipped. Grid tables only add their columns when the factory already knows the object type, and otherwise they print the message with the table name. Any other callers of these renamed options, factory and element members still need a look, along with the types that declare them.

A test should bake a small model with a frame section, an area section, a few joints with supports, a frame that has split points, a group, a load case and a combination. It should check that each item reaches the analysis model, and that a detail line is written only when `messages` is non-null. It should also check that the summary in `errorLog` carries the same counts as before. A second run with `BakeAll` off and one inactive item should show that item skipped and not counted.